Clicking Export, on the ribbon or in the File menu, sends the measurements and summaries to the outside system even when the user only means to open the menu to pick All, Visible, PDF or Summary. Export should just open its menu. Sending to the outside system should be its own explicit choice in both Export menus.

The File menu's Export button has buttonRibbonExport_Click wired to its Click while also holding submenu items. The ribbon Export button has buttonRibbonExport_Click wired the same way, alongside its submenu items. So opening either menu fires qsExport as a side effect. I plan to drop the handler from the parent buttons and add an "External System" item, set apart with BeginGroup, to the end of each Export menu: buttonItemExportSystem on the ribbon and buttonItemFileExportSystem in the File menu. Both point at the existing buttonRibbonExport_Click, so the export logic stays in one place. I update only its comment rather than renaming it.

The test should press buttonRibbonExport and check that no .export.txt file appears. Then it presses the ribbon item and checks the output as before. Finally it deletes the file, presses the File menu item and checks that the same content is written. The menu opened by the first press has to be closed before the items are pressed. For that I add a TestDrawing.CloseMenus helper that fires ToolStripManager's internal app-clicked event and pumps events, which mimics a click elsewhere under Mono.